Two weapon bugs need fixing. When a reload finishes while the weapon is still being installed, or its install has been cancelled, the weapon can fire anyway. Firing also throws when no current profile is set, although the weapon can be initialised without one. The weapon should stay silent until it is installed, and firing should work with or without a profile.

When a reload completes, the weapon clears isReloading, resets shootingRateTimout, refills BulletsCount from weaponStats.Ammo and sets allowToShoot to true without any condition. If that happens during the install animation, or after the install is cancelled, the reload re-enables shooting that the install flow has turned off. I'll keep the reset but set allowToShoot to true only when InstallAnimationStarted and cancelInstall are both false. That way the reload still refills ammo, and the install state still decides whether the weapon can fire. A forced true followed by separate install code that corrects it later would leave a window in which the weapon can shoot, so I'll avoid that.

The shoot path calls Profile.Current.Shoot(WeaponType) unconditionally. The existing comment already notes that Init allows the profile to be null, so I'll guard the call and skip the stat when there is no profile. Other Profile.Current uses, such as Helicopter.Hit, probably need the same look. Tests should cover two things: a reload that finishes mid-install leaves the weapon unable to fire, and shooting with a null profile does not throw.